On the movie and episode details pages, a user who is not signed in can tap Rent or Buy and sign in from there. That sign-in does not load the purchase history, though the sign-in button's sign-in does. As a result, titles the user already owns, or has ordered for free, do not show as owned after that sign-in. Purchase-triggered sign-in should load the history in the same way.

Today the not-signed-in branch of the purchase handler calls MainViewModel.Instance.AuthenticationHelper.LoginAndGetTicket() with no follow-up, and then disables the purchase buttons. The comment says Rent and Buy stay disabled until ResetPurchaseButtonState runs after the history download, but nothing after this sign-in starts that download. So the page waits on an event that this path never triggers, and ownership is never shown. I want to pass a callback that calls PurchaseHistoryHelper.LoadPurchaseHistory(), the same thing the sign-in button does, so the page's PurchaseHistoryHelper_DownloadCompleted runs and updates the buttons. I am assuming LoginAndGetTicket has an overload that takes a callback. I still need to check that it calls the callback only once the ticket has arrived, and what it does if the sign-in fails or is cancelled.

The episode page has the same branch and needs the same fix. While I am in both pages, I notice that each has its own private FreeVideoOrdered, and the two are identical: each closes the overlay on the dispatcher and reports a refused order. I would rather move this into UIHelper as one public static method and point both PurchaseFreeVideo calls at it than keep copying it. Owned-state updating stays with each page's download handler. A test should sign in through Buy on each page and check that the history loads, that the buttons come back enabled, and that an owned title shows as owned. It should also check that a refused free order still closes the overlay and shows the error.